The message box's button choices have overlapping spellings that mean the same layout (OKClose, OkCancel next to OKCancel, OkOnly next to OK), and the response names are inconsistently cased. Each layout and each answer should have one name, while the dialogs look and answer the same.

ShowMessageBoxCancel asks for PolyMessageBoxButtons.OKClose. In the renderer, OKClose sets the same yes-texts, No and Cancel flags as YesNoCancel, so it is only a second name for that layout. Once OKClose is dropped, the call asks for YesNoCancel directly and the box looks the same. The save dialog currently reports OK on confirmation. With the response names settled on YES and NO, the confirmed save dialog should report YES. That probably matches what the callers compare against, but I still need to check every consumer of SaveDialogResult.Result.

The renames also reach other code. The converter from DialogResult uses DialogResponse.NO and YES. The prompt that used OkCancel and OkOnly moves to OKCancel and OK. Render's withCancel loses its duplicate entries. I'll add a test that opens a YesNoCancel box and clicks each button. It should pin that btnYes, btnNo and btnCancel answer YES, NO and Cancel.